On the task's completion-requirements page, the Method and Finish Type dropdowns show fixed texts and ignore the selected language. Every other list on the page uses the language file. These two lists should show their localized entries too, so users of any language can read and pick the right option.

Right now the constructor fills Periods, Methods, FinishTypes and the others by reading the current items of their combo boxes through ComboTexts. For comboBox_m_enumMethod and comboBox_m_enumFinishType, those items are whatever the designer put there, so both the displayed text and the cached Methods and FinishTypes arrays stay unlocalized. The smallest fix keeps the designer's item count. I overwrite each item in place with GlobalProgramData.GetLocalization, using base 2570 for methods and 2610 for finish types plus the index. Then ComboTexts runs after that and picks up the new strings.

This has to happen before ComboTexts, or the arrays keep the old text. Indexes stay the same, so saved enum values still map to the same entries. The language file probably needs entries across both ranges for every item, and that still needs a check. A test should open CompleteRequirements and assert that both the combo Text and Methods[2] read the localized string, for example "[2] Collect items", and that the finish-type box shows its localized text.